The Avalonia UI tests have no check that right-clicking the browser view opens its default context menu. Today, clicking in a test means writing the pointer press and release events by hand inside one existing test, and only for the left button. I want a test showing that a right click brings up a non-empty context menu. Tests should be able to click with either button simply, without copying that event setup.

Today the only simulated click is inline in an input test. It runs on the UI thread through AvaloniaApp.Run, builds a mouse Pointer, and translates the point on the render view into Window coordinates. Then it raises a PointerPressedEventArgs with the LeftMouseButton modifier and a LeftButtonPressed update kind, followed by a PointerReleasedEventArgs with no modifiers, LeftButtonReleased and MouseButton.Left. A right-click context-menu test needs the same sequence with different button flags. Copying that block again would spread the fragile constructor arguments across files. So I'm moving it into the shared test base next to PixelAt as a protected Click(Control, Point, MouseButton). The button decides the raw modifier and the press and release kinds. Anything that is not Right falls back to the left-button values, which is enough for current callers. Middle clicks would get left-button modifier and update kinds, though, so I'm keeping that in mind. The base file needs Avalonia.Input, and the input test then calls Click instead of the inline block.

The new dialogs test loads a page and takes View.Content as the target. It right-clicks at a point inside it and waits until content.ContextMenu is set. It then waits for IsOpen and asserts that the menu has items. Finally it closes the menu so it doesn't leak into other tests.